Every system that spawns an entity's view repeats the same load-prefab, instantiate-at-position and link loop, and the duplicate-view guards differ from system to system. Prop views, like all the others, should come from one shared routine, and an entity that already has a view should never get a second.

Today CreatePropViewSystem keeps its own path. Its Execute instantiates Resources.Load(path) at e.position.position with identity rotation and links the GameObject to the entity. Its Filter requires hasProp, a matching prop.type and no GameObject yet, so that a magnet moving exp, which changes Position and re-collects the entity, does not spawn another view. The grass, mine, air drop, map, explosion and shell systems each copy the same loop. Air drop and explosion check only hasPosition, so they have no guard against an entity that already has a view.

I'm moving the loop, the path and a default Filter (hasPosition and no GameObject) into a shared abstract base. The base has a virtual Create for systems that need a special rotation, scale or prefab. CreatePropViewSystem then passes path to the base and narrows Filter to base.Filter plus the type match. This drops the explicit hasProp check, so I need to confirm that each concrete subclass's GetTrigger only collects Prop entities. Tests should pin down three things: a moved prop keeps its single view, a prop of another type is ignored, and each subclass's path still loads the right prefab.